The serial port manager gives its data a bare `0` for its manager type, and the list of ports the system currently reports is named as if it were an initial set. Both mislead readers. The code should say what it means so the port-matching logic is easy to follow. Behaviour must not change.

The manager builds its `ManagerData` with a literal `0`. That only works if `0` happens to map to the serial port manager. I'll pass `ManagerType.SerialPortManager` instead, so the intent is written out and nothing depends on the order of the enum values. I still need to check that the constructor takes that enum type and that the member's value is really `0`. If it isn't, the change silently switches which manager the data belongs to.

In the port-loading method, `outsetSerialPortName` holds the result of `SerialPort.GetPortNames()`, which is the set of ports present right now. Renaming it `presentPortNames` makes the nested loop read correctly: for each present port, look through the stored rows read from the serial port table. Because this is only a rename, the matching stays the same. The useful test builds the manager and checks that its data reports the serial port manager type, and checks that only ports that are both present and stored end up in the list.